The direct-update preparation controller accepts an optional HTTP client from its caller, but this hook is not wanted. The controller should always download installers through a client it creates itself, so that how it is constructed or registered cannot change that behaviour.

Today `DirectUpdatePreparationController` takes a trailing `HttpClient? httpClient = null` parameter. It uses that client when one is given and otherwise falls back to `new HttpClient()`. An optional parameter like this lets callers, and probably a DI container that sees a registered `HttpClient`, hand in a client configured for some other purpose. The installer download would then quietly inherit that client's settings. I'd rather the controller own its client outright, so I'm dropping the parameter and initialising `_http` with `new()`. The readiness service, manifest store and apply service stay as they are, and so does the `_gate` semaphore.

Other places need to change with it. Any construction site or service registration that passes a client needs a look and must stop passing the fourth argument. Tests that used the parameter to inject a fake handler probably need another way to stub the download. A test should check that the controller builds from the three remaining dependencies alone and still starts in the `Idle` state.